When the Strategy Builder is opened with report rights, as Tools > Strategy > Builder opens it, the Report Builder tab's condition grid does not show the report condition columns under Mono. The grid should bind to the report conditions table and show Condition and Condition Description first.

When the report table is set up, the code resets m_DataGridViewReportConditions by assigning a plain new object() as its DataSource. Only then does it bind a clone of m_DataTableReportAddCondition, which copies the columns but no rows. An object that is no list binds nothing. Mono's DataGridView refuses it outright with "Type cannot be bound.", so the real binding never takes effect and the grid stays without its columns. The later lookup of Columns["RowCount"] probably fails as well. The reset is only meant to drop the old binding, and null says that directly and is accepted on both runtimes. Setting null is the smallest fix. Skipping the reset would risk stale columns across rebinds.

The test should open CFrmStrategyBuilder with report rights, as the menu does, and switch to m_TabPageReportBuilder. It should let events run, then assert that the first two grid header texts are "Condition" and "Condition Description". It should also catch any message boxes so the run stays unattended.